The purview-assignment form tests cover editing the user grid and saving. They never check what happens when the form is closed with unsaved edits. A user who closes the window after changing the user scope, then answers Cancel to the save prompt, should keep the form open and still be able to save. The tests should pin that down.

Two tests edit the dgvUser grid, by clicking a cell or by invoking OnUserDeletingRow. They then call LeaveGrid and go straight to btnSave, checking the save message or the granted rows from GetFunctionUserPurviewList. So the close path, with its dirty-data prompt, is untested. Between leaving the grid and saving, I want to try closing the form. I queue DialogResult.Cancel in ui.Answers, call form.Close, and Pump so the close and its prompt get processed. After that the first test asserts the form is still Visible. The second asserts the last message is "数据已被修改，是否保存？".

I keep the existing save step after this on purpose. It shows that cancelling the close leaves the pending edits in place, so btnSave still reports success and still writes the right grants. The queued Cancel has to be consumed by the close prompt and not by something later. The message assertion helps confirm that. Whether the form raises the prompt only when the data is dirty still needs a look.